The `__main_*` helper methods take parameters called `a` and `b`, which say nothing about what the caller passes. In `__main_sexagesimal2decimal` you can't tell which argument is the text to convert and which is the unit. The parameters should get descriptive names so the helpers are easier to read and maintain, with no change in behaviour.

Right now `__main_sexagesimal2decimal(a, b)` trims `a` and splits it on spaces, dropping empty pieces. It returns "" if any piece fails to parse as a float with the `cul` culture, or if there are no pieces. If the first piece starts with "-", it negates the accumulated value. It multiplies the value by 15 when `b == "h"`. So `a` is the sexagesimal text and `b` is a unit flag, where "h" means hours get converted to degrees. I'll rename them `text` and `unit`, and do the same across the other helpers in this batch: `kind`, `xml`/`tag`, `url`/`file`, `planetrow`/`fromjd`, `hourangle`/`declination` and so on.

This is only a rename. Since the methods are called by position, callers shouldn't need to change. Any call sites that use named arguments, if there are any, probably need a look. A test should confirm the output doesn't change: a negative input like "-12 30 00", the "h" unit versus other units, empty input, and a piece that won't parse should each still return what they did before.